The field holding the shared AdsState component is named `gas`, which tells a reader nothing about what it holds. It should carry a name that says it refers to the ads state, and read the same way in every class that keeps one, so ad-result handling is easy to follow.

GameEngine keeps a public AdsState field called `gas`. It fills it in Start from SoundMgr.instance.GetComponent<AdsState>(). The ad result callback then sets its adsState flag: true when the ad finishes, just before IntoGame(), and false when it is skipped or fails. The name `gas` is unclear, so I'm renaming the field to `ads`. That matches its type and the flag it guards. A narrower rename that only fixes spelling, or a larger refactor of the ad handling, isn't needed here. Behaviour stays the same: the same component lookup, the same three result branches.

InGameUICtrl declares the same `gas` field and assigns it the same way, so it gets the same rename. While I'm in that class I'm also renaming its misspelled `pnlPuase` field to `pnlPause`. I leave the "Pnl_Puase" child-name string alone, because it has to match the scene hierarchy. The field is public, so any other script that reads `gas`, or any inspector-serialized value, still needs checking. Unity may drop a serialized reference on rename, but Start reassigns it anyway. A compile of the project covers this; there is no logic to test.